Printing a plan under Mono does not work. After the print preview is confirmed with OK, the page never reaches the printer and the job is never ended. Even when a page does get drawn, it comes out empty, because Mono reports no printable area. Printing after the preview should send the drawn plan to the real printer and finish the job, the same way it does on Windows.

There are two separate causes. First, the layout code in two places reads PrintableArea from the page settings: the page-size computation and the PrintPage handler. It then builds the drawing area from that rectangle, including the landscape width/height swap. Under Mono the rectangle comes back empty, so the page has no size and nothing visible gets drawn. When it is empty, I substitute the full paper rectangle from PaperSize, which means the page has no hard margins. I do this at both reads and leave the landscape swap after it untouched. Second, the preview renders the same Application.MDIParent.PrintDocument through its own controller. Under Mono it leaves that controller installed, so the real print afterwards goes to the preview and not to the printer.

I could rebuild a standard controller after the preview. Instead I save the document's PrintController before the try and restore it in the finally. Any controller the caller set, including a test's, survives even if the preview throws. A test should install a bitmap-backed controller, close the preview with OK, and assert that exactly one page and the end of the job reached it, and that the page has something drawn.